The portal builder in PortalGenerator is hard to follow. Variables carry names like guid, guid2, guid3, list, list2, count2 and a misspelled "mananger", so you can't tell which SharePoint list or counter is meant. Several comments point to source line numbers such as 385, 393, 523, 546 and 556, and those numbers are already wrong. There is also leftover noise: redundant casts, arrays that are allocated and then overwritten, and a "? true : false". I want the code renamed and tidied so it reads clearly, with no change at all to what gets generated in SharePoint.

The portal-building method creates three generic lists in a row: Entscheidungspunkte, Ablaufentscheidungspunkte and Projektplan. Their ids and objects are held in guid, list, guid2, list2 and guid3. The variable list is later passed to FindEntscheidungspunktByName in two places far from where it was created: while filling the Ablauf items, and while tagging each library item with its decision point. At those call sites you can't tell which list it is without scrolling back. I'll rename these to entscheidungspunkteGuid/entscheidungspunkteList, ablaufGuid/ablaufList and projektplanGuid. projektplanListe already has a good name, so it stays.

count2 is the per-library running count that becomes the DispForm ID in SPInternalUrl. That is easy to confuse with the outer count that drives progress, so it becomes libraryItemCount. The web part manager variable, misspelled "mananger", becomes webPartManager. All of these are local renames, and every use of each name has to be updated together. That covers the lookup field creation, both FindEntscheidungspunktByName calls, the Nachfolger field setup, the Items.Add calls, the String.Format for the URL, and SaveChanges.

Several comments give a location as a line number: "at 385", "at 556", "at 523", "line 546", "at 393". Line numbers go stale with any edit, and these probably already have. I'll replace them with positional or named references: "below", "above", "the Projektplan items below", "handbook list in BuildProjectPortal". I'm keeping the content of each comment. In particular, the notes that the DispForm ID and SPAufgabeID are running counts that assume empty lists still describe the code accurately, so they stay.

Next, the small cleanups. In the three progress formulas, (double)count already makes the division floating point, so the second cast on the total is redundant. The result is the same whether _totalNumberOfProducts and _totalNumberOfProjectPlanItems are int or double. In three places a byte array is allocated at BaseStream.Length and then immediately replaced by ReadBytes. I'll assign ReadBytes directly, which also saves a wasted allocation of the whole file size. The "== \"Ja\" ? true : false" reduces to the comparison itself. The s2 temporary in the Nachfolger loop gets inlined.

I'm deliberately not restructuring anything further. I'm not wrapping the BinaryReaders in using blocks, not extracting helpers, and not changing the running-count ID approach. Each of those would change behaviour or error handling and belongs in its own change. This one should be purely mechanical, so it can be reviewed by reading alone.

There is no automated SharePoint test here. The check is that the project still compiles, which catches any rename I miss, and that a generated portal looks the same as before. Specifically: the Entscheidungspunkte list includes the "Kein" row, Ablauf items resolve their decision point lookup, library items link to the right decision point, and SPInternalUrl IDs still count 1, 2, 3 within each group library. The progress values should also match, for example 50 for product 40 of 120.